Saving a batch of contract notices can go wrong when a text field that is normally filled in, such as the request name, PPI, market, time zone or procedure country code, happens to be null. Optional text fields already become database NULL when missing, but these fields pass null straight through to the record, which likely fails instead of storing anything. Every text column should behave the same way: a missing value is stored as NULL, and an empty string stays an empty string. This matters because upstream data does not always fill in these fields, and one gap should not break a whole save.

The enumerator that turns the list of ContractNotice entries into records writes each column by ordinal. Most text properties are guarded: when the property is null the column gets SetDBNull, otherwise SetString. A group of them is not guarded. These are ordinals 0, 1, 4, 5, 8, 20, 21, 24 to 27, 31, 32, 41, 56, 89, 101, 103 and 149 to 151, covering UniqueIdentifier, RequestName, PPI, Market, TimeZone, the message box addresses, the user codes and the procedure country fields. Those calls hand the property to SetString exactly as it is. The comment at the top of the loop, and the one above TimeZone, even describe this split as intended.

The trouble is that "required" here is only a convention. Nothing stops a notice from reaching this code with one of those properties unset. When it does, null goes into SetString, which probably throws rather than writing NULL. Either way the result differs from what the optional columns do, and a whole batch can fail because of one incomplete row.

I will give each of these string columns the same guarded if/else that the optional columns around them already use. Turning null into an empty string would be simpler, but the existing comment is explicit that an empty string and a missing value must stay distinct in the table, so that option is out. A shared helper would shorten the code, but every other column in this method and in the sibling writers is written inline, so inline guards keep one consistent shape that a reader can scan. Throwing a clearer error up front would not meet the goal, which is to persist the row. I will also rewrite the two comments so they no longer say these fields bypass the null check.

Non-string columns stay as they are. MostRecent is still written with SetBoolean, ProcedureProfileVersion with SetInt32, and the nullable value types keep their HasValue tests. Empty or whitespace strings are not null, so they are still stored as they are. One real edge case is the database side: if the table type declares any of these columns NOT NULL, the server will now reject the row at that point instead of at SetString. The table type definitions probably need a look to confirm these columns accept NULL.

The same pattern exists in other writers. There is the other writer for this entity, the negotiation round notice writer, and the CompanyEvaluationInstance writer in SimpleQuestionnaire. All of them need the same treatment so that behaviour is uniform. The comment in the sibling ContractNotice writer lists the unguarded ordinals as ending at 148 to 150, while in this method 148 is ProcedureCurrencyCode, which is already guarded, and the country fields sit at 149 to 151. Its column order may differ, but it probably deserves a check that the ordinal list matches its metadata.

A test should build a ContractNotice with every formerly unguarded string property set to null. It should then enumerate the records and assert that each of those ordinals reports DBNull. A second case should set them to empty strings and confirm the empty strings come through unchanged, not as NULL. A third should set normal values and check they round-trip, with ordinal 7 still a boolean and 28 still an integer, to pin down that nothing else moved.